The race scene is not a course you can actually ride. Its waypoints sit in a single straight line, and every waypoint, trigger and vehicle gets a bare collider with no size that is not marked as a trigger. So driving forward never passes a gate, and the tests have to fake progress by firing waypoint triggers by hand. I want a closed loop of gates that a player or an AI passes just by riding through them. Triggers should act as triggers and vehicles as solid bodies of plausible size, so that position, lap counting, stunts and AI crashes come from real riding.

Today `Solid` adds a `Collider` and a `MeshRenderer` and nothing else. The waypoints, bounds, stunt trigger, car trigger, pedestrian path points, pedestrian, player vehicles and AI vehicles all go through it. So none of them has a size and none is marked as a trigger. The six waypoints sit at 40, 80 and so on up to 240 along z on the start line, and `bounds` sits at the origin. A vehicle riding forward therefore has nothing sensible to pass through, and gates, bodies and triggers can't be told apart. That is why the race tests drive progress with "trigger player WaypointN" instead of the throttle.

I'll give `Solid` a size and an isTrigger argument and make every caller say what it is. The alternative would be a default size on `Collider`, or a separate helper for triggers. But nearly every caller needs its own shape: gates are wide and flat, path points are small cubes, the pedestrian is a thin upright box, and bikes and cars differ. A default would be wrong for almost all of them. Vehicles are solid, and I size them from two shared constants, `BikeSize` and `CarSize`. Both `Player` and `AI` pick between them, so a player bike and an enemy bike collide the same way. The bike is kept narrow, 0.8 across. The AI pair starts at x of 3 and -3, and a rider docked alongside at 1.5 m must not touch, or the start would begin with a crash.

The course becomes a closed loop of six gates. Three run up the start straight at z 100, 200 and 300. Then come (100, 0, 400), (200, 0, 200) and (100, 0, 0). The checkpoints stay on indices 2 and 5. A gate has to lie across the direction of travel, or a vehicle slips past its edge. So gates 3 and 5 are 20 wide in z and 4 deep in x, and the others are 20 wide in x. `bounds` moves beside the start straight, at x -70 and 100 wide, so it spans roughly -120 to -20 and stays clear of the track. The stunt trigger moves to z 150, between the first two gates, so that a bike following the course reaches it by itself. The car trigger gets a gate-sized trigger box. The pedestrian path points tighten to z -5 and 5 as small triggers. The pedestrian itself is a solid 0.6 by 2 by 0.6 body, since it is meant to be hit.

The `Collider` needs writable `size` and `isTrigger` for this. I still need to check that collision and trigger handling actually respect them: trigger boxes should fire enter events and not block, and solid boxes should block.

The tests change with the geometry. R2 measures throttle and speed, and now the enemy bike can meet the player on the start straight. So that test should send the bike through the first four gates, off the straight, to keep it out of the way. R4 splits in two. One test rides with "axis Vertical 1" and checks that the position goes from 1/3 to 2/3 as the enemy bike, after crashing the rider, gets a gate ahead. The other keeps the out-of-order check by firing triggers by hand. R8 should see the AI bike reach the stunt trigger on its own while following the gates. It should also see the car run into the bike past the last gate, instead of a scripted "collide". The score in the stunt test probably shifts with the trigger's new place, so its expected value needs updating from a run.

A test should pin down three things. Riding through a gate counts it. A gate taken out of order does not count. The AI reaches the stunt trigger and the collision by following the course alone.